The quest controllers' `CheckProgressEvent` overrides, and a few nearby helpers, use placeholder local and parameter names such as `flag`, `v` and `obj`. These say nothing about what the value holds, which makes the matching logic harder to read and review. The names should say what each value is, with behaviour left unchanged.

In the dinosaur quest controller, `CheckProgressEvent` stores the base goal-type check in a local named `flag`. If that passes, it reads `dinosaurSettings` from the progress and ANDs in whether `questGoal.DinosaurType` shares any bit with `settings.Type`. The name `flag` is especially confusing here, because the comment next to it talks about bit flags on the creature type. A reader can easily take the local to be one of those bits rather than the match result. Renaming it to `matches` says plainly that it is the boolean answer. I'm keeping the `&=` form and the early guard as they are rather than folding them into one expression, so the logic stays exactly the same.

The currency controller has the same pattern, so I'm renaming it the same way there. `QuestProgress.TryGetValue` gets `parameter` in place of `v`, and the `QuestController` bool and true/false operators get `controller` in place of `obj`. These are pure renames. Existing tests should pass untouched. A test worth having would pin down that goal 0b011 matches event 0b010 and that disjoint bits do not match.